Several console test classes each carry their own private copy of the same few lines. Those lines open the plug-in's top form through the form manager, the same way its navigator node does, and then return the single top form among the host window's MDI children. In LiveStatusTests this copy is called ShowTop; in SettingsTests and ControlTests it is called Top. This duplication should go: there should be one shared way to get the shown top form, so that all tests reach it the same way and any later change to how it is opened happens in one place.

Right now LiveStatusTests has a static ShowTop that calls Host.FormManager.ShowForm with Host.FormManager.TopFormNodeName. It then picks the single BinarySolventManagerTopForm from Host.Window.MdiChildren. SettingsTests and ControlTests each have the identical body under the name Top. The need is simple: three copies of the same lookup drift apart easily, and the Host class already gathers shared helpers such as WaitForStatus and Form<T>.

I'll put one public static TopForm on Host, next to Form<T>, with the same body. It can use FormManager and Window directly because it lives in Host. I'm keeping it separate from Form<T> because this helper also shows the form first, the way the navigator does. A plain lookup of an open form would fail if the top form wasn't open yet. In LiveStatusTests I'll delete ShowTop and point both of its call sites in the flow test, and the one in the state-line test, at Host.TopForm. I'll delete Top in SettingsTests and ControlTests and switch their callers the same way. ControlTests' Schematic helper does something different, since it opens the first child of the top node, so it stays as it is.

Behaviour must not change. ShowForm is still called on every use, including the call after the top form has already been shown in the same test. Single() still asserts there is exactly one top form among the MDI children. So there is no new test to write. The existing tests passing unchanged is what confirms the refactor is faithful.